The unit count (five) and the per-unit radio and group counts (one each) are written as bare literals in loop bounds throughout this configuration tool's main form. The literals are also used in the array initialisation loops and in the companion forms. If the number of units, radios or groups ever changes, every literal has to be found and edited by hand, and a missed one silently leaves slots uninitialised. The bounds should come from one place, so the sizes stay consistent everywhere.

Right now Form1 allocates the byte arrays for each conf_data entry in a loop to 5. The common group/IO arrays (gr_r_array, io_array, gr_r_array_s) are built over 5 entries. Peer addresses and ports are reset to 255 over 5 units. r_gr_array and gr_list_array are filled with 255 using nested loops of 1, 1 and 5. Nothing ties those numbers to the sizes of the arrays they walk. The same bare 5s and 1s recur in the check logic, in the view setup, in the declaration of DigitalRfParameterValues, and in the forms that set or clear chb_link and chb_lk_info.

I'll replace each literal with a named size: CONF_NUM for units, RF_NUM for the first dimension of the group arrays, GR_NUM for the group dimension. The other forms will reference Form1.CONF_NUM, so it has to be reachable from outside Form1. A local per-file constant would just move the duplication around. Sizing every loop off each array's GetLength would also work, but it obscures which logical count a loop means, and it doesn't help loops over UI control arrays. The fixed 2 (rf_conf entries) and the 4-byte address loops describe other things, so I'll leave them alone.

With the current values (5, 1, 1) behaviour should be unchanged, and a test should confirm that. The test should check that conf_data has all four-byte arrays allocated, that r_gr_array and gr_list_array are entirely 255 after init, and that the link check boxes are set or cleared for every unit. Still to review: the control arrays and the array declarations themselves must be sized with the same names. Otherwise a later bump goes out of bounds.